In the DB-SI form, evacuation lengths typed for a room do not stick. They are not saved, they do not come back when the project is reopened, and they never reach the generated DB_SI document. A new room also does not get an evacuation-length row straight away. The lengths entered per room should be kept with the project's rooms and appear in the justification document.

Right now the handler for Ctrl_loxitudes_evacuacion's length-change events only sets Modificado = True. The values stay in the lengths control's own copy of the rooms, so whatever is saved and written out from Ctrl_recintos.Recintos never sees them. My fix is to copy dRecinto_lonxitude_max_proxecto and dRecinto_lonxitude_max_dos_recorridos_proxecto from the changed room into the matching entry in Ctrl_recintos.Recintos. I find that entry by the room's ID_recinto, which is its position in that list. I use the ID rather than pos_recinto because the two controls' lists might not line up. I guard against a Nothing array and against an ID outside 0 to Length−1, for example -1, so a stale or unassigned room is ignored and nothing is thrown.

A second, separate handler pushes a new room to the exits control. It also has to push the room to Ctrl_loxitudes_evacuacion through Engadir_recinto, so the room's row exists at once. The test should type 18 into Txt_lonx_max_proxecto right after adding a room. It should then save, reopen, and check that 18 is still there and that "18,0" appears in DB_SI_esp_gen.rtf.